The chart geometry types lack everyday helpers that rendering code needs. Callers cannot ask whether a size or rectangle is empty, get a rectangle's size, or shift a rectangle in place, so they rebuild these checks by hand. Add them, matching the familiar System.Drawing behaviour.

ChartSizeF holds only a float Width and Height. ChartRectangle has position, size, Contains and equality, but nothing for emptiness, size or moving. I am adding IsEmpty to both, a Size property on the rectangle, and an in-place Offset. The two IsEmpty checks deliberately mean different things. The size is empty when both dimensions are exactly 0. The rectangle is empty only when it equals Empty, so a zero-sized rectangle at a non-zero position is not empty. I am documenting that, because callers may expect the size-based meaning. Size returns a ChartSizeF, probably because no integer size type exists.

Offset changes the struct itself, so calling it on a copy returned by a property or on a readonly field does nothing. Tests should pin three things: IsEmpty is false for a zero-size rectangle that is not at the origin, Offset works with negative deltas, and Size reports the width and height.